The TIN colouring code calls helpers with meaningless names such as `SharedHolder0652.GetColourRamp` and `StateHolder19.GetRampIndex`. From the call site alone nobody can tell what they do. I want these helpers to have descriptive names across the codebase, so the colour-ramp lookup and ramp-index reading can be understood and maintained. Behaviour must not change.

In this file the contour palette comes from `ElevationLegend.generateColorsClasses`. The ramp it uses is picked from `tin_VM.ColorRamps` by `SharedHolder0652.GetColourRamp`, with the index from `StateHolder19.GetRampIndex(tin_VM)`. When the settings are saved back, the same index reader supplies `palette` if `CountourDraw` is set; otherwise a stored resource value is used. The names say nothing about either job, so I'm renaming them to `ColourRampListSelector` and `TinColorRampIndexReader`. I'm keeping the method names and signatures. A wrapper or alias around the old classes would leave the opaque names in place, so a straight rename is better.

The index reader is shared: another file calls `StateHolder19.GetRampIndex(settings)` with a settings object rather than the view model. That file and every other caller must move to the new name together, or the build breaks. I'll search for remaining references to the old class names. This is a pure rename, so no new behaviour needs a test. A build plus the existing checks on contour colours and saved palette values should show the results are identical.